The map, monster and item tests still reach a playable game through a workaround. When the new game stops in the prologue they jump to the chosen variant scene and force the investigator phase, and they clear any exceptions along the way. The new-game flow now runs through setup properly, so this detour hides the real path and may hide real errors. These tests should enter the investigator phase the way a player does. They should also hold up against what a real game now contains, such as the party's own items and the phase-change message that needs an answer.

Right now `InGame()` calls `Play.NewGame()`. It then checks whether the active scene is a variant scene. If it is not, it clears `Host.Exceptions`, loads `GameData.ScenarioVariant.SceneName` by hand, and settles. Finally it calls `GameController.LoadPhase(GamePhase.Investigator)`. The comment explains why: the prologue used to stop before its cutscene prefabs were built. The other suites have dropped the same kind of stopgap. The puzzle tests lose their exception-clearing `Game()` wrapper, the new-game flow tests stop clearing exceptions, and the issue-11 test stops setting up the party and ending the phase itself. So the workaround is no longer needed, and keeping it means these tests skip the real setup phase.

I want the tests to leave setup the way a player does: click the HUD's end-phase button, then confirm the popup. I'm putting that into a shared helper, `Play.EndPhase()`, next to `Popup()` and `Click()`, so every suite drives the phase change the same way. I could keep calling `LoadPhase` directly, but that jumps to a phase without running whatever the end-phase path does, and proving that path is the point. Because nothing clears `Host.Exceptions` any more, an error in the new game will now show up in these tests rather than being hidden.

Running real setup changes what the tests see. In the test that calls `GameController.EndCurrentPhase(false)` and then taps the horror step, ending the phase probably now brings up the game's message popup. The tap would land on that popup and not on the map. So after settling I click `Play.Popup().ButtonContinue` before setting `MoM_Globals.IsHorrorStep` and tapping.

The item test assumed an empty item set. With a real party, investigators probably start with items of their own, so both the item-node list and the `MoM_ItemMiniView` count include them. I'll record the item nodes that exist before the story runs. The assertion on names then covers only nodes that are new, and the mini-view count is expected to be the starting count plus 3. The random draw also changes. It currently asks for a spell with the attack-spell trait and expects "ITEM_SPELL_WITHERING_BOLT". With a party's starting kit in play, that draw probably can no longer be counted on to land on the named spell. I'll switch it to a common item with the `Recovery` trait and expect "ITEM_FIRST_AID_KIT". Before relying on that, I need to confirm in the item database that the filter leads to that item and that no starting item gets in the way.

The tests should pin down several things. `InGame()` reaches the investigator phase only through the HUD, with no exceptions cleared. The horror-step test still ends in "Shut" once the popup is answered. The three items from the story appear in order: the lantern at the hall's spawn point, then the first-aid kit, then the sealed letter. Tapping the letter's mini view still moves its FSM to "Read". Comparing against the starting set keeps these checks valid whatever the party brings.